Several behaviours of the series document and the record loader have no tests: which columns the data grid shows for a series that has no reference of its own, for a selected reference when the reference column is hidden, and for a record with no samples. Also untested are whether the series list keeps its columns after the pool is cleared and refilled, and whether a binary record numbered outside the sample range is skipped. Each should be covered by a test so that future changes to the grid, the list or the binary reader cannot quietly break them.

Right now the test class checks grid cell values after a selection, but nothing checks which columns the grid ends up with. That depends on how the document builds the grid's data source from the selected series. A regression there, such as a missing time column or a duplicated reference, would go unnoticed. I want a shared way to ask which columns the grid has for a given selection, and then a few small facts built on top of it.

The helper uses the existing Field accessor to get the seriesList ListView and the dataGrid DataGrid. It remembers the current DataSource, focuses the list, and marks an item selected when its text is in the given names and unselected otherwise. Then it waits with TestHost.WaitUntil until the DataSource reference changes. My reading is that the grid is rebuilt asynchronously or on a deferred event after selection, so reading it right away would probably return stale columns. Once the source has changed, I take the CurrencyManager from grid.BindingContext for the DataSource and DataMember and read the names from GetItemProperties. I prefer this to inspecting table styles or rendered headers because it reports the columns actually bound, whatever styling is applied.

On top of that I write three grid cases. First, a series created through CreateSeries with no reference should appear next to the default "Time (µs)" column. Second, with ShowColumns set to false, selecting both Time and IA should still give exactly a time column and an "IA (A)" column, not lose the reference or show it twice. Third, a record whose cfg has c[9] changed to "1000,0" and an empty data file should still give the two columns, with zero rows in the binding. That last case is the edge where a builder working from rows could easily produce no columns at all.

The list case is separate. After DataPool.Clear and adding a NumericalSeries named "X" with three doubles, the ListView should keep its column count, and the single item's first four sub-items should read "X", an empty string, "Double" and "3". This covers a clear that might also reset the list's headers, which would leave later items with nowhere to put their sub-item text.

The binary case builds its own record. I copy rec_binary.cfg into the temp directory and write a .dat made of the first 48 bytes of the real data, then a 16-byte record numbered 99 with a timestamp and some values, then the rest. With 16-byte records, 48 bytes is three samples, so the stray record sits between samples three and four, as the comment says. The expected time, values and flags are those of the original six samples, so the test pins down that the reader drops the out-of-range record instead of shifting everything after it. For the values I compare with DoubleComparer because of -327.67.

Since nothing outside the tests changes, the only risk is timing. The 100 passed to WaitUntil has to be enough for the rebuild, and the ordering of the column names is part of the assertion, so these tests fix that order as well.